In the ball-path code, the step that closes the gap when a group of balls rolls back uses a local variable with the same name as the `tempListBallsToMoveBack` list field, even though the local holds a single ball. Reading `tempListBallsToMoveBack.positionInPath` next to `this.tempListBallsToMoveBack[0]` is confusing and makes the overlap calculation easy to misread. The local should have a name that says what it holds. Game behaviour must stay exactly the same, in line with the other misleading local names being cleaned up alongside it.

When the first ball in `tempListBallsToMoveBack` gets within the rounded double-ball spacing of the ball after it in `listOfAllBallsInPath`, the code stops the bounce coroutine. It stores that first ball in a local `Ball` and the following ball in `ball`. It then computes `num1` in one of two branches, chosen by whether `stepsOfMoving * MetaData.speedOfBallInPath` is at most 640. The local's name is the same as the list field's, so the two are told apart only by the `this.` prefix. A reader skimming the two `num1` expressions can easily take `tempListBallsToMoveBack.positionInPath` for something done on the list.

I'll rename the local to `firstBallMovingBack`. I could drop the local and index `this.tempListBallsToMoveBack[0]` directly, since the surrounding code already does that in places. But that would make the two `num1` expressions longer. It would also hide the fact that both branches compare the same pair of balls, which the nearby comment says give the same absolute overlap. A descriptive local keeps the arithmetic readable. I'm leaving `ball` alone to keep the edit narrow, even though a name like "next ball" would probably help too.

The one risk is a missed or wrong reference. Every use of the bare local inside this block has to switch to the new name. Every `this.tempListBallsToMoveBack[...]` access has to stay on the field, including the loop that follows. Nothing else should change: the conditions, the rounding with `Mathf.Round`/`Mathf.RoundToInt`, and the 640 threshold all stay as they are. A check should confirm that the code compiles and that `num1` comes out the same as before in both branches for a given pair of ball positions.